When a chart is scrolled or zoomed so that it no longer begins at the first record, it still draws its opening point from the very first record in the list. The line, OHLC bar or candle at the left edge, and the date in the time strip, belong to a day that is off screen, and the first segment joins that stale price to the visible data. This happens on both intraday and end-of-day charts. The left edge should show the record the visible series actually starts from, so that the first bar and the date label agree with what follows.

The drawing routine places one record at x 0 and then loops from DataStartRec to the end of the list. The line loops read record ii - 1 to get each segment's start point, which is why the code forces DataStartRec up to 1. So the record that really belongs at x 0 is DataStartRec - 1, and record DataStartRec sits one slot to the right. The comment above the OHLC bar already says record DataStartRec is at one slot. Yet the seed point, the first OHLC bar, the first candle and the date written into picTime are all hard-wired to index 0 of IntradayList or EODList.

While DataStartRec is 1, index 0 and DataStartRec - 1 are the same record, so nothing looks wrong. Once the user scrolls and DataStartRec grows, the left edge still shows the first day of the whole list. The line's seed point at x 0 comes from record 0. The first segment in the loop then starts from record DataStartRec - 1, so the stray seed is disconnected from the line. The bar or candle at x 0 shows a day the chart does not show, and the time label names the wrong starting date.

The fix is to index those first-record reads with DataStartRec - 1 instead of 0. I could instead start the loops at DataStartRec - 1, or shift the x origin so that record DataStartRec sits at 0. Either would move every later bar and the volume lines, and the first would break the loop's ii - 1 read at the lower bound. Changing only the seed index keeps the existing slot layout and matches what the loops already assume. The up-pen colouring of the first bar, the half-slot open and close ticks, and the body height arithmetic all stay as they are; only the record they read from changes. I will reword the OHLC comment so that it names record DataStartRec - 1 rather than record 0.

The edge case is DataStartRec itself. In the EOD line branch the clamp to at least 1 already runs before the seed read. In the intraday branch, in the OHLC branch and for the time label, the first-record reads come before the clamp. I need to check that DataStartRec is already at least 1 whenever this routine runs; otherwise DataStartRec - 1 would index -1. An empty list is a separate case, and the EOD line branch sits inside a Try, but the other branches still need a look.

The historical chart's drawing code has the same pattern in another file. Its seed reads use EODList(DataStartRec), one record too far, rather than index 0, and its time label reads index 0. Those should move to DataStartRec - 1 too, so both charts agree on what sits at x 0. It also keeps the displayed low around for the cursor readout, which belongs with that fix.

A test should build a known series where the first day's close differs clearly from the second day's, open the historical chart, and compare the line's pixels in column 0 with the pixels at a later day of the same close. The comparison can locate that later day from the volume-line x positions. This pins down that the left edge comes from the true first visible record and not the next one. A scrolled case with DataStartRec above 1 would also catch the old index 0 behaviour in this file.